The test methods in PlayerTests carry prefixes such as J9_, J10_ and J11_ in front of otherwise descriptive names, for example J10_FollowGlidesBehindAndAboveItsTarget. The prefixes mean nothing to someone reading test output or searching the suite. They clutter the runner's listing and tie the names to an external grouping that the tests do not need. I want every test in this class named only by the behaviour it checks, such as FollowGlidesBehindAndAboveItsTarget. Test bodies and assertions should stay exactly as they are, and the names should read consistently with the rest of the suite.

Right now each [Fact] in PlayerTests starts with a J-number and an underscore before a descriptive phrase. There are J9_AvatarWalksAndTurnsUnlessLocked, the J10_ group covering Follow, Orbit and OrientTo, and J11_ClickedObjectMovesToTheCameraAndBack. The descriptive part already says what each test covers. The prefix only groups tests by some numbering that nothing in the class explains, and the grouping is already visible from which components each test builds: ShooterAvatar, ChangeToDriverSeat, Follow, InputMouse, OrientTo, Probe.

The fix is to drop the prefix and keep the rest of each name unchanged. I considered two alternatives and rejected both. Splitting the class into nested classes per J-group would preserve the grouping, but that is more structure than the need calls for. Replacing the prefix with another scheme would just swap one opaque label for another. Plain renaming leaves the constructor, which calls New(), and every helper call (Add, Make, Tram, Line, Seat, Key, MainCamera) untouched, so the behaviour under test does not move.

I need to check a few edge cases. Removing the prefix must not make two names in the same class identical. The remaining names are all distinct: AvatarWalksAndTurnsUnlessLocked, SeatChangesWithABlendAndBrakesWhenStanding, CSwapsTheCamerasAndSplineRegionsForceTheCockpit, FollowGlidesBehindAndAboveItsTarget, FollowCorrectsAFollowerBelowItsTarget, OrbitTurnsAndZoomsWithTheMouse, OrientToFacesItsTarget and ClickedObjectMovesToTheCameraAndBack. I should also make sure nothing refers to these methods by name as strings, such as a filter in a CI script or a trait-based selection. If something does, it needs updating too. Other test classes probably use the same prefixes and should get the same treatment so the suite stays consistent, but I still need to look at them.

No new test is needed, because this is a rename. What the existing tests must pin down is unchanged behaviour: they should compile and pass exactly as before, and the runner's listing should show the new unprefixed names.